The billing screen can crash the app. Its service calls only expect HTTP errors from the API, so a network failure, an empty billing response or a missing brand record ends the app instead of being handled. After generating an invoice, the payment step can also open with the old amount due, because the invoice refresh has not finished yet. Any failure on this screen should be reported and leave the screen usable. Paying right after invoice generation should use the freshly loaded total, since users should never be asked to pay a stale amount.

Every loader in this view model is an async void method. Most wrap their service call in a try that catches only Microsoft.Rest.HttpOperationException and shows the response body in an alert. Any other exception escapes an async void method with nothing to catch it, and in Xamarin that usually takes the process down. That covers a dropped connection, a timeout, or a null dereference on a response. Two methods have no try at all: GetOpenInvoices and GetThirdPartyPaymentLanguage. The comment on GetOpenInvoices even says its service errors are not caught. GetBillingInformation reads billingInfo.BillingType.HasValue directly, so a null billing response throws before any flag is set.

GenerateInvoice has an ordering bug on top of that. It calls GetOpenInvoices without awaiting, because that method is async void and cannot be awaited. Then it calls MakeAPayment straight away, which passes TotalDueOnAccount onward. The new total may still be on its way. I'll make GetOpenInvoices return Task and await it in GenerateInvoice. That guarantees the refreshed invoices, and the HasAmountDue and HasNoAmountDue flags, are in place before MakeAPayment runs. Adding a delay or a callback would be more fragile than just awaiting.

For the unexpected exceptions, I'll keep the existing HttpOperationException alerts as they are. Each method gets a second, general catch that passes the exception to AsyncErrorHandler.HandleException from Sandpiper.Services. The other payment view models are getting the same pattern, so errors are handled the same way everywhere instead of each screen inventing its own alert. GetOpenInvoices and GetThirdPartyPaymentLanguage get the full pair of catches, and the earlier handler that shows the "Failure" alert gets the general one. For a null billing response, a null-conditional check (billingInfo?.BillingType == null) is clearer than letting it throw and be caught. It sends that case down the existing early return, which clears Activity and leaves every capability flag false.

Some edge cases need care. In GenerateInvoice, Activity = false sits after the try. It only runs reliably once the general catch exists, because before that an unexpected exception skipped it and left the busy indicator on. GetOpenInvoices now swallows its own failures, so the awaited call in GenerateInvoice never throws. MakeAPayment will still run after a failed refresh. TotalDueOnAccount is reset to zero at the top of the try, so after a failure that is the value it sees, and I want to check how MakeAPayment behaves with zero due. GetThirdPartyPaymentLanguage stays fire-and-forget from GetBillingInformation. Because it now catches everything, a failing brand call or a null brandInfo leaves TppContent as it was instead of crashing.

Other places also need attention. GetOpenInvoices is probably called from elsewhere, such as on navigation, without await. Switching it to Task keeps those calls compiling, though the compiler may warn about an unawaited call. That is acceptable because the method handles its own errors, but I'll look at each call site. Several comments describe the old behaviour and need to be brought up to date: the ones saying GetOpenInvoices and the brand call leave errors uncaught, and the one saying MakeAPayment may see the old total. The using directives for Sandpiper.Services and System.Threading.Tasks have to be added.

Tests should pin down the following. After GenerateInvoice, MakeAPayment observes the total computed from the newly returned invoices. A non-HTTP exception from any of the four service calls is routed to the handler, does not propagate, and leaves Activity false where the method manages it. A null billing response leaves IsTPP, CanMakeAPayment and the other flags false. A failing or empty brand lookup leaves TppContent unchanged.